The RDM tab's tests cover device search, saved T/U addresses, schedule-versus-scene checks and the CSV export. Nothing checks that typing a start time for a schedule command in its schedule window actually moves that command. If the typed value is dropped or scaled wrongly, the schedule sent to the controller would be wrong without anyone noticing. I want that path covered the way a user drives it.

The existing RDM tests open MainForm through LoadedMain and reach RdmControl and its eventTimeLineList. None of them opens RdmEventTimeLineSetting, the window where a schedule's commands get edited. I will add a test there. It puts a fresh RdmEventObject on the first schedule and opens the window with main, the RdmControl and that schedule, then shows it. The window must be shown because the property grid only behaves like the real one once its handle exists. Next the test calls setObjectProperty(command, 0), which is what a click on the command in the window's timeline does. Finally it types "5" into the START_TIME cell of the DataGridView inside EventObjectPropertyControl, using the base class's Type helper.

I am not assigning StartTime directly, because the point is the grid's own edit handling. The edge case I care about is units. The grid shows a start in the window's steps, while the command stores it scaled by time_punc. So the test should pin StartTime to exactly 5 * window.time_punc, not to 5. I also need to extend the file's header comment to mention this case.